The card layout and dealing code in CardsManager is full of hard-coded magic numbers: the gap between cards, the gap between card groups, the 13-card hand size, how far a selected card lifts, the move animation time, and the group strip's scale factor and padding. The same values are repeated in several places. For example, the card gap appears both in the group layout and in the dealing loop. Tuning the layout means hunting down each copy by hand and risks copies drifting apart. These values should come from the project's shared game constants so each one is defined in one place. Behaviour and visuals must not change.

SetCardGroupPos lays out the player's hand. It starts from a card gap of 1.3 and a group gap of 2.2, and shrinks both when there are more than 9 groups. It works out a total span against a reference width of 13 cards times the card gap. It lifts selected cards by 0.5 above the base y and moves every card with a 0.3 second tween. For each group it then builds a strip whose x scale is the span divided by 0.5, times 0.2885, plus 1, and nudges the strip's x by 0.053. Elsewhere, the dealing routine hands out 13 cards per player and places the local player's cards 1.3 apart, going leftward. All of these numbers are bare literals.

The trouble is duplication and opacity. The 1.3 gap exists twice, once in the layout and once as the negated step in dealing, and 13 exists twice as well. If someone retunes the spacing in one place, the dealt positions stop matching the later layout and cards visibly jump. A reader also cannot tell what 0.2885 or 0.053 mean. The project already uses a GameConstants class, which probably already holds names for these values. I need to confirm that DISTANCE_BETWEEN_CARDS, DISTANCE_BETWEEN_CARDS_GROUP, CARDS_COUNT_FOR_PLAYERS, SELECTED_CARD_UPWARD_POS, CARD_MOVE_ANIMATION_DURATION, CARD_GROUP_SCALE_FACTOR and CARD_GROUP_PADDING exist there and equal the literals they replace. Otherwise this quietly changes the layout.

I am routing through the shared constants class, not adding private consts on CardsManager, because the hand size and spacing are game rules that other code (dealing, AI, validation) probably cares about too. One source is the point. In the dealing loop I write the step as the negation of DISTANCE_BETWEEN_CARDS rather than defining a separate negative constant. That way dealing and layout are tied to the same magnitude.

The change is deliberately a no-op. The local DEFAULT_CARD_GAP and DEFAULT_CARD_GROUP_GAP variables stay, because they are still mutated for more than 9 groups. The 0.07153 shrink factor and its group-gap counterpart stay literal. So do the 0.5 divisor in the scale formula, the 1.2 vertical offset of the strip and the 1-second deal tween. I leave those for now instead of inventing names without a clear meaning. The worked example in the comment above the scale formula still quotes 0.2885. It stays correct only if CARD_GROUP_SCALE_FACTOR is that value, so it's worth keeping in sync.

One edge case involves CARDS_COUNT_FOR_PLAYERS: it now drives both the loop bound when dealing and the reference width in totalCardSize. If it is ever changed, both move together, which is what I want. It can be an integer or a float type for the for loop, and its product with a float gap still gives a float. I should also check whether closeCardsList always holds enough cards for that count per player. Nothing here guards against running short.

For testing, the layout should be pinned before and after the change. Given fixed group configurations (few groups, more than 9 groups, some selected cards), the resulting card x/y targets, strip positions and strip scales should be identical. Selected cards should sit exactly SELECTED_CARD_UPWARD_POS above the rest. Dealt positions for the local player should be spaced by DISTANCE_BETWEEN_CARDS, and each player should receive CARDS_COUNT_FOR_PLAYERS cards.